The progress bar control lets its value leave the Minimum..Maximum range. With Value 95, Step 10 and Maximum 100, PerformStep gives 105. PerformStepBack, Increment and Decrement overshoot the same way in their directions. The painting also ignores Minimum. Bar length and the percentage text use Value alone instead of its offset from Minimum, so any range that does not start at zero draws wrong. Stepping should stop exactly at Maximum or Minimum. The filled length and the "%" label should reflect where Value sits within the configured range, whatever Minimum is.

Today the Value setter is the only path that range-checks, and its own comment says so. PerformStep, PerformStepBack, Increment and Decrement write _Value directly. Each checks only whether the value is already at or past the limit before it adds or subtracts. So a step that starts one short of Maximum lands past it, and the value is only pulled back to Maximum on the next call. The documentation comments even describe this: 95 plus 10 gives 105. The bar can then report a Value that the setter itself would have rejected.

The fix I want is to cap the result of the arithmetic instead of capping on the following call. I considered routing the four methods through the Value setter. That would throw ArgumentException on overshoot instead of stopping at the edge, which is not what a step call should do. So each method keeps its existing structure. The addition becomes Math.Min with _Maximum, and the subtraction becomes Math.Max with _Minimum. The else branches that snap to the limit stay as they are. The comments on the setter and on each method have to be rewritten, because they currently promise the unclamped behaviour.

The painting has a related flaw. The Aero path and the fallback path both compute paintLength as Width * _Value / (_Maximum - _Minimum). That is only correct when Minimum is zero. With a range of 50..150 and Value 150, the chunk would be wider than the control. The percentage text is _Value * 100 / _Maximum, which ignores Minimum entirely. I will use (_Value - _Minimum) in both the length and the percentage, and divide the percentage by the range width. The "skip the chunk" test should then compare against _Minimum instead of 0, since an empty bar now means Value equals Minimum. The existing `_Maximum == _Minimum` check still guards the length division. The guard before the percentage must become `_Maximum > _Minimum` so it protects the new divisor. The old `_Maximum > 0` would allow division by zero when both bounds are equal and positive, though the earlier return probably already covers that in practice.

Edge cases: a Step larger than the whole range now lands exactly on the bound. A negative step or a negative argument to Increment or Decrement still moves the value the other way. Math.Min and Math.Max only cap the side they guard, so that direction is not addressed here. I am not changing that, but it deserves a look. Integer overflow from very large Step values near int.MaxValue is also untouched. In the fallback path, a tiny offset can still round paintLength to zero, and the existing branch then just draws the border.

Whatever follows each method body, probably an Invalidate or change notification, stays as it is. Callers that relied on seeing 105 for one tick are unlikely. Still, anything reading Value after a step will now always see an in-range number.

A test should pin down the stepping behaviour with defaults. Start at Value 95 and call PerformStep; the result should be exactly 100. Then set Value to 5 and call PerformStepBack; the result should be 0. The 0 assumes the default Minimum is 0 and the default Step is at least 5, which I should confirm in the constructor. Painting with a non-zero Minimum would be worth a pixel-level check too, if the existing rendering tests make that practical.